The PriraDex form's delegate fields carry numbered prefixes such as del1_SetProgress and del4_StopLoading. The numbers mean nothing and make the code harder to read and search. The list field m_List_eSPPH_QC is also misspelled: it holds SPBH_QC_STRUCT items, and the name should say SPBH. Across the form's partial files, parameter names in Setup_DbLoaderLog and WriteLogToFile are vague or misleading. Nothing should change in behaviour. Each name should match what it refers to, every reference in every file that uses these members should be updated, and the project must still build.

The form declares six ObjectDelegate fields with numbered names: del1_SetProgress, del2_DO_QC_TASK, del3_InitializeControl, del4_StopLoading, del5_Update_QC_Ctrls and del6_SetResult. The Load click path binds each one to the method of the same name and then calls several of them directly ("EG", -1, 1, 1). The numbers look like they follow declaration order. They carry no meaning, and they get in the way when you search for the method a delegate wraps. A second field set, objControl, objProgress and so on, already exists. I am leaving those alone, because renaming both sets at once widens the change without much gain. Dropping the numeric prefix to get delSetProgress, delStopLoading and the rest keeps the "del" marker and makes each name match its target method exactly.

The field m_List_eSPPH_QC is typed List<CommonType.SPBH_QC_STRUCT>, so "SPPH" is a typo for SPBH. Renaming it to m_List_eSPBH_QC matches the struct and the related m_weh_spbhloc names. In the partial file that contains Setup_DbLoaderLog, the parameter FileName is really a name fragment concatenated after "EG_", so strName fits better. WriteLogToFile's parameters (MsgKey, nSpace, iMsgTotal, WOption) become szMsgKey, nCode, nSeverity and nOption. These are only forwarded unchanged to m_eEgOOSA.WriteErrorLogToFile, and I probably need to check that method's own parameter names so the new names describe what it actually expects. Positional order stays the same, so the call sites are unaffected.

Because PriraDex is split across partial files, every reference has to move together. That covers the loader thread's calls to del6_SetResult and del4_StopLoading, bu_Stop_Click's del4_StopLoading.Invoke, and both the null-check and Clear blocks for the SPBH list. Any reference I miss becomes a compile error rather than a silent bug. A search for "del[0-9]_" and "eSPPH" across the project should come back empty afterwards. I also have to look for string-based references, such as reflection or designer files, that the compiler would not catch.

There is no behavioural change to test beyond a clean build. A smoke run should still confirm three things: the Load click drives progress, QC task, initialization and stop in the same order; the Stop button still invokes the stop delegate; and the main log file is still named "EG_" plus the supplied name.